After these routines return through the indirect/tail-jump path, the Thumb state bit in CPSR is taken from bit 0 of R14, not from the address actually jumped to. Execution can then resume in the wrong instruction set. The Thumb bit should follow the return address that was used.

At the exit of each routine, the code calls Recomp.IndirectJump with a locally held return value (value3 in the first exit, value5 in the second), and then Recomp.TailJump. It then rebuilds CPSR bit 5 from ctx.R14 & 1. An interworking return takes its state from the low bit of the target it branches to. Nothing here guarantees that R14 still holds that target, since the value was loaded into a separate local. So if R14 and the popped address differ in bit 0, the Thumb bit ends up wrong.

The fix is to derive the bit from the same local passed to IndirectJump, at both exits, and to update the comments to say "return address" instead of R14. I am not re-reading R14 or adding a helper. The local is already the exact target, and other routines in the project follow the same pattern and need the same edit. A test should return to an odd address while R14 is even, and the reverse, and check that CPSR bit 5 matches the target and that the other bits are unchanged.